The company registration form (frm_cad_empresa) ignores its own event code. F2 and F3 do nothing from the fields. Enter does not move to the next field. When the form opens, the state, product and printer lists are not filled and the company data is not loaded. The form should behave like the other registration forms: the shortcuts work, Enter acts as Tab, and the lists and data load on opening.

frm_cad_empresa has frm_cad_empresa_KeyDown, frm_cad_empresa_KeyPress and frm_cad_empresa_Load, and their bodies look correct. KeyDown calls Rotina_Gravar_Empresa on F2 and handles F3. KeyPress turns Enter into a Tab and marks it handled. Load runs Carregar_Estado, Carregar_Produtos and Carregar_Impressoras before Pesquisar_Empresa. None of the three has a Handles clause, though, so probably nothing wires them to the form's events and they never run. frm_cad_nf_entrada has the same defect and gets the same fix.

The fix is to add Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load to the three subs. The other way to wire them would be AddHandler calls in the designer file. The Handles clause is what the newer forms use, such as frm_pesq_ncm, and it keeps the wiring next to the handler. I still need to check the designer file. If it already has AddHandler lines for these subs, each handler would run twice. KeyDown and KeyPress only fire at form level from inside a field if KeyPreview is True on the form, so that needs a look too. A manual test should open the form and check that the lists are filled and the data is loaded. It should also press F2 and Enter inside a text box.